When a program first initializes its product settings, the update address ends with the wrong product type name. It should name the product's actual type (for example "PersonalPlus") so the product checks the right update location from its first start-up.

In Initialize, ProductUpdateURL is built from ProductType.ToString(), with underscores and spaces stripped. ProductType is only assigned Personal_Plus further down, next to IsSingleUserProductType and LimitCheck. On the first call in a process, the URL therefore uses the default ProductType value instead of Personal_Plus. A later call would pick up the value left over from the earlier one, which probably hides the problem in any run that initializes twice. The simplest fix is to assign ProductType = Personal_Plus before the URL is built, just after ProductPluginURL. I would rather do that than hard-code "PersonalPlus" in the string, because the URL then keeps following the type. I'll move the assignment, not copy it, and check that nothing between the old and new positions depends on the order.

The test has to reproduce the first-start state. Tests share static state, so I'll use reflection to reset the private static _product_type field to default(ProductType) and then call Initialize. The assertion is that ProductUpdateURL ends with "/update/" plus the ProductType name with underscores removed, plus "/". Building the expected value from ProductType, rather than a literal, keeps the test tied to the type that Initialize actually sets.